In the window setup in Start, the screen size comes from GetSystemMetrics called with the bare numbers 0 and 1. Only a comment says what they mean. The calls should read by their meaning, matching the named-value cleanup elsewhere in the project, with no change in behaviour.

Today Start hides the taskbar and then reads the primary screen's width and height with GetSystemMetrics(0) and GetSystemMetrics(1). It builds screenPosition from those values. The comment above the calls exists only to explain that 0 and 1 are SM_CXSCREEN and SM_CYSCREEN. That is the same kind of magic number being cleaned up elsewhere: the ticks-per-second divisor, Vector3.one and the enemy sub-type codes. The file already uses a named SW_HIDE for ShowWindow, so the metric indices should follow that style.

I pass named constants holding the Win32 values 0 and 1, declared next to the other Win32 constants if they are not there already. The comment then only needs to say these are the primary screen's width and height in pixels. I keep the raw Win32 call rather than moving to a Unity screen API, because the rest of Start works on window handles and styles, and the result must stay the primary screen only. A check should confirm that screenPosition still spans the full primary screen resolution, starting at 0,0.